After leaving the vibe scroller page and coming back, play/pause changes and key presses can act on the page more than once. They can also act on a page that is no longer shown, and toggle the shared preview player when nobody is on the page. Each visit should react exactly once, and a page that has been left should not react at all.

When the page is navigated to, it attaches Page_KeyDown to MainWindow.Instance.KeyDown and subscribes to window size and state changes. Navigating to it again stacks another KeyDown handler, so one key press runs the handler twice. The play-state subscription is also a problem. PropertyChanged on VibePlayState.Instance is a singleton event, so a left page stays subscribed and still toggles the shared player, whose previews are meant to stop when the page is left. I will remove each handler just before adding it in the navigated-to path. Removing first is harmless when nothing is attached, which makes the pattern idempotent. I prefer it to a bool "subscribed" flag, which could drift out of sync.

In the navigated-from path, I unsubscribe from the play state next to the player Dispose. The size and state handlers also get += on every visit, so they probably need the same -=/+= treatment. VibezScrollerNew has the same handlers and should be fixed the same way. A test should navigate to the page, away, and back, raise a play-state change, and check that it toggles once. It should also check that a play-state change after leaving does nothing.